The letter hints on the word page misbehave in three ways. If hints fill in the whole word, the next-level view opens but the word is never recorded as answered, so progress and reward are lost. Tiles removed by the delete-letters hint reappear after a later open-letter hint. In an answer with a repeated letter, each open-letter hint keeps targeting the same tile instead of a fresh one, and a hint-filled slot can be tapped to take its letter back out. A hint should behave like the player's own correct move and stick.

Today the open-letter handler puts the next answer letter into _openWordLetters and bumps _openLetterCount. When that count reaches the answer length it calls ShowNextLvl, but it never calls Progress.UpdateWordProgress, so a word finished purely by hints stays unanswered. I will save a WordProgress with IsAnswered true just before ShowNextLvl. I'm assuming that is the same path that pays the word reward, but I still need to confirm where WORD_REWARD is credited.

Next, the tile-hiding loop matches the first button whose Content equals the revealed letter. It never checks _closedBorders, so the second О in a word picks the already-hidden first О again. Adding a !_closedBorders.Contains(i) guard makes each reveal take the next visible tile. The delete-letters hint, meanwhile, sets opacity and IsEnabled on non-answer tiles but never records them, so RefreshLettersState brings them back. Adding those indices to _closedBorders makes both hints share one notion of "hidden", and I'll update the field's comment to match. That is better than giving delete-letters its own list, which RefreshLettersState would also have to consult.

Last, when RefreshLettersState re-enables filled slots, it should leave enabled only those that are not in _openLetters, so a hinted letter can't be pulled out. Tests should cover three cases. Three open-letter taps on a three-letter word save it as answered and credit the reward. After a delete then an open, every non-answer tile stays at opacity zero. Four opens on a word with repeated О hide exactly two О tiles and four tiles in total, and tapping w1 does nothing.